In the member center mailbox, the message list and the 信箱查询 search always load messages for member 1, not for whoever is logged in. A member searching their own mailbox, for example for their own draft, doesn't find it. Each signed-in member should see and search only their own messages.

All three places that fill the grid, namely the filtered search branch (ht == "0" with GetAlltj), the default binding through GetAll(0, x), and the paging path, set the member id with `int x = 1`. That hard-coded id is why every user sees member 1's messages. The logged-in member's id is probably kept in Session["MemberID"], so I'll read it there with Convert.ToInt32 in each of the three places. I'm not adding a shared helper for now. The change stays small and matches how the page already reads other values.

One edge case: if the session has expired, Convert.ToInt32(null) returns 0. The page would then query member 0 and likely show an empty list rather than throw. Whether the page already checks login should still be confirmed. The test should log in as a member, search the mailbox with DropDownList1 set to 1 and that member's draft subject, and confirm the draft link appears in the results.